Several UI tests each open the NAV Online invoice processing window inside the main form in the same way, and each does it with the same seven-line sequence copied in. That sequence sets Program.FoForm, shows the form, removes the table layout panel, turns on MDI, builds the view with its title and presents it. If the way KonverterForm opens this window changes, every copy has to be found and fixed by hand. The tests should share one way of opening the incoming or outgoing window.

Today each test that needs the NAV processing window does its own setup. It sets Program.FoForm to the new KonverterForm and shows it. It stores TableLayoutPanel in ElmentettControl, removes it from Controls and sets IsMdiContainer. Then it builds a SzamlakFeldolgozasaView with a title of "Bejövő számlák NAV Online számla rendszerből" or "Kimenő számlák NAV Online számla rendszerből". Last, it calls MegjelenitView on a SzamlakFeldolgozasaPresenter whose SzamlakFeldolgozasaModel is built from the company and the isKimenoSzamla flag. Only two things change between copies: the direction, which drives both the flag and the title prefix, and the company.

I'll put one internal static helper in the shared test helper class, next to Szam and Felad, where the other tests can already reach it. It takes the form, the Ceg and a kimeno bool, and returns the view. The tests go on looking up controls such as dgvSzamlak and btnVevokodFeltoltes on that view. The title is built from "Kimenő" or "Bejövő" plus the shared suffix, so each direction keeps exactly the string it has today.

The caller still creates the KonverterForm inside its own using block and passes it in, so the helper never disposes it. Anything the tests enqueue on the prompt queue before opening the window, such as the DialogResult.No answer, stays in the callers untouched. The call sites are one incoming test in this file, one outgoing test and one more incoming test in other files. All of them keep their existing assertions, and those assertions check that the shared path opens the same window and shows the same rows as before.